Several comments in this scene-setup code still carry parenthetical issue numbers such as "(issue 27)", "(issue 20)", "(issue 21)" and "(issue 24)". These numbers mean nothing to someone reading the code today. They point at tracking that a reader of the file cannot follow, and they clutter explanations that are otherwise self-contained. The comments should keep their full explanations of why roads and buildings sit on the Buildings layer, what the HUD buttons and friend panels wire up, and so on. They should simply drop the issue references, and the code's behaviour must not change at all.

The code builds scene objects by hand: friend list and visit panels, a road prefab with a BoxCollider on the "Buildings" layer, the HUD's buttons, and buildings laid out in a row on GlobalCityMap. Explanatory comments accompany each step. Four of them carry a tag like "(issue 27)" or "(issue 24)" before the real explanation. Those tags are leftovers from how the work was tracked. They tell a reader nothing about the code, and the surrounding sentence already says why the thing exists, e.g. that the input's raycast treats a road as a map object like the buildings.

The fix is purely textual. I delete each parenthetical and keep the rest of the sentence intact, adjusting spacing so the prose still reads naturally ("the indicators. The friend visit panel", "taps: the input's raycast…", "the city's screens: the HUD's…", "the player's tap: on the input's Buildings layer…"). I could have rewritten the comments more thoroughly, but that risks losing detail that later readers rely on. Here the only problem is the references themselves, so the narrow edit is right. I must not touch the statements next to these comments, such as `road.layer = LayerMask.NameToLayer("Buildings")`, `building.layer`, or the position computation using `GlobalCityMap.transform.childCount - 1`.

These four are the ones I'm editing here. The task does not talk about other files, but I should probably search the project for remaining "(issue" strings and give them the same treatment, to leave nothing inconsistent. I'll also check that no tooling or documentation greps these comment tags. That seems unlikely, but it's worth a look.

Since only comments change, there is no behaviour to test. The useful check is that the project still compiles and the existing scene-setup tests still pass unchanged. That confirms nothing beyond comment text was altered, in particular the layer assignments and building positions that tap handling depends on.